In character learning, the optional transition sound effect before the voice plays as a fire-and-forget call on the global app audio. It is not tied to the lesson screen, so it can keep playing after the player leaves. It should play as a sound effect that stops with the screen, the way the voice that follows does.

Right now the code reads the checkpoint game's CMDPlayTransitionSoundEffect name through GameProxy's GetConfig(). If the name is not empty, it appends XiChameleonSetting.VoiceMp3 and starts AppCore.Audio.PlayAsync with .Coroutine(). No cancellation token is passed, so nothing ends the sound when this flow is torn down. The voice right after it already uses the local Audio.Voice channel. I will route the effect through Audio.Sound.PlayAsync with Token, which is probably the owning widget's lifetime token. I will not await it, so the voice still starts without waiting. I need to check whether Sound.PlayAsync's return value needs explicit forgetting. GameProxy now exposes its config as a Config property, so I switch this call site from GetConfig(), and other callers probably need the same edit.

The empty-or-null guard stays as it is. A test should check three things. An empty name plays nothing. A non-empty name plays on the sound channel alongside the voice. Leaving the screen during the transition stops the effect.